When the same service appears more than once in the operator's list, changing the status of one row ends up on the wrong entry. The status update finds its entry by service id, so with duplicates it always lands on the first entry for that service. Setting one duplicate row to "En Pausa" and another to "Realizado" therefore does not save both. Each row's status change should apply only to the entry behind that row, so duplicate services keep their own statuses when the work order is generated.

Today ServicioOperadorHandler.ActualizarEstadoServicio takes a service id and a status and picks the target with operadoresActuales.FirstOrDefault on IdServicio. The existing comment already admits that with duplicates only the first entry gets the status. Fila_ServicioOperador.ActualizarEstadoServicio raises ActualizarEstadoOT with only idServicio and the dropdown index plus one. Nothing in that event says which row was pressed, so the handler cannot tell two entries for service 1 apart.

I would rather not change the event's signature, because other listeners may be wired to it, and that still needs a look. Instead the row records its InstanciaId in DataManager.Instance.InstanciaOperador before it raises the event. The handler then searches the Fila_ServicioOperador children of ItemsTransform for the one whose idServicio and InstanciaId both match, and uses that row's _operadorServicio. Because the row holds its own OperadorServicio object, the status lands on the right entry and not merely on the first entry with the same id. If nothing matches, the result is null and the existing null check skips the update. This depends on InstanciaId being unique per row and on the shared value being set just before the event. A stale InstanciaOperador is probably harmless, since every press sets it again.

The test should pin down that two rows for service 1 keep separate statuses. Row 1 goes to En Pausa and row 3 to Realizado, then the work order is generated. The consulted operators should then hold (1,3), (1,4) and (2,1), all for operator 2. Each dropdown should still show its own choice after the supervisor flow.